The routine that writes the NFC-e XML file from the ide, detProd, total and payment arrays is hard to read and maintain. The variable holding the output file's path is named as if it held note text. The card authorisation array's name does not match the cAut tag it fills. A PIS value is read and never used. Several conversions run on values that are already strings. I want this code tidied so names say what they hold and the dead reads are gone. The generated XML, the overwrite and the signing must stay exactly as they are.

The method builds the output path from the PathPrincipal registry value, or from Application.StartupPath when that value is empty. It appends "\nfce\arquivos\" plus the key and ".xml", and stores the result in texto_nota. It then opens a StreamWriter on that path with overwrite, writes the NFe document, and, if assinar is set and the file exists, passes the same path to AssinarArquivoXML with "infNFe". The name texto_nota suggests the XML content, but it only ever holds a file path. That is why a reader has to look twice at the File.Exists and signing calls. I'll rename it to pathNota at all four uses: the declaration, the StreamWriter, File.Exists and AssinarArquivoXML.

In the payment block, PagList[4] is split on ";" into vspaAAut, and each entry is written into the card's cAut element. The name is unclear and doesn't match the tag. vspaCAut fits the naming of its neighbours vspaCNPJ and vspaBandeira and makes the link to cAut obvious. Only the declaration and the one WriteLine inside the loop use it.

Inside the product loop, just before the PIS element is opened, vpisst is assigned from detProd[ia, 31] and never read. I still need to check the rest of the PIS and PIS-ST handling in that iteration to confirm nothing refers to it before I drop it. Reading an array element has no side effect apart from the bounds check. The same detProd row is indexed elsewhere in the loop, so removing the read should not change which inputs fail.

Then there are the redundant conversions. The else-if that chooses refNFe for NFe 2.00 and later wraps ide[13] in System.Convert.ToString before taking Length. ide is a string array, and the related reference-building code already splits ide[13] directly, so the wrapper does nothing. For a string argument Convert.ToString returns the same reference, so even a null behaves the same. The ISS aggregation calls total[14].ToString() inside Convert.ToDouble. There is one subtle edge here: a null total[14] passes the != string.Empty check. Today the ToString call on it throws. Without that call, Convert.ToDouble returns 0 and the ISSQNtot block is simply skipped. I expect the arrays are filled with empty strings rather than nulls, but I'll note this rather than assume it never happens.

I'm keeping this to renames and removals and not restructuring the writer or the try block. The comments around this code describe specific behaviour: overwriting with false, closing myKey when the writer fails to open, leaving a partial unsigned file when a write throws. Those should keep holding word for word. The companion cleanups in the reference-note writer and the hash/validation helpers follow the same rule, while the DPEC query also swaps the "nfce\\proxy" key and the "v1.4.0" captions for chvprm and vr. They fix misspellings such as numNFRerf and xmlretono, drop no-op ToString calls and inline temporaries. Each one should be reviewed on its own as behaviour-neutral.

A test should generate the XML from a fixed set of arrays both before and after the cleanup and compare the files byte for byte. The input needs a card payment with several entries, so cAut is written per index, plus an ide[13] longer than 40 characters so refNFe is emitted. It also needs a positive total[14] so ISSQNtot appears, and a PIS case, all with signing enabled. It should also confirm that an empty PathPrincipal still resolves under the application folder and that the returned value is still _chave.